The model code still refers to the old view-state member of eObjectState and to ActivityLog's wild-card string log id. The logging service now expects its typed logid value, and the state enum spells the view member in upper case. Bring these call sites in line so the model compiles again. Formula-field failures and failed process checks must still log "no id", and opening a detail record must still navigate in view mode.

Three kinds of call in this model code are stale. The method that opens a detail screen builds its view model through vmBuilder.CreateInstanceObject and passes eObjectState.View. The enum member is probably now named VIEW, so that reference no longer resolves. The formula-field calculation logs a skipped or failed evaluation through ActivityLog.updateActionLog and passes ActivityLog.WILD_LOGID, a wild-card string id. The process-check failure path near the end passes the same constant. The logging service now uses a typed logid, and the long overload's final parameter is of that type, so these callers should pass logid.noId, which says "no id" with the typed value. I'm not adding a local shim for the old constant, because that would keep two ways of expressing "no id" alive.

The calls pass four arguments, and the fourth is a logid, not a string. I still need to check which updateActionLog overload they resolve to. With the new defaults on the long overload, a logid landing in the string param1 slot would not compile, so some shorter overload that takes a logid should pick them up. Other callers of WILD_LOGID and eObjectState.View across the project need the same sweep. A test should check that the formula failure path still nulls the field via SetValue and logs with noId.